The pace partner entries stored in the remote user settings now name their two fields differently: the partner identifier and its W/kg target. The pace partner management code still reads them by the old names, so it no longer builds against the settings type. It needs to use the new names while behaving exactly as before. Adding, nudging, removing and editing partners should work as they do today. The analytics event strings should also stay the same, because dashboards that parse those paths would break if they changed.

The pace partner management class works entirely through the `PacePartners` array in the remote settings, an array of two-element tuples. The first element identifies the partner and the second is its W/kg target. Every method reads those elements by name. Adding picks the lowest id in `Enumerable.Range(0, limit)` that no existing partner uses, and copies the last partner's target, or `BaseWkg` if there are none. Stepping moves every target up or down by 0.1, rounds it to one decimal and clamps it to 1–5.5. `RemovePacePartner` and `UpdateRiderPower` find a partner by matching the first element against the incoming id. Each writes the array back through `SaveRemoteSettings` and fires an analytics string.

The settings tuple's element names have changed. The identifier is now `Kit` and the target is `Weight`, so every `.id` and `.wkg` access here fails to compile. Neither name describes the value well: `Kit` is still used only as a partner identifier and `Weight` still holds W/kg. Why they are called that is unclear, but what they mean in this class is not changing. I want a pure rename at each access site, with no change in behaviour.

I could sidestep the new names by deconstructing tuples positionally or by comparing with `Item1`/`Item2`. That would hide the meaning at every site and clash with how the rest of the class reads, so I'll use the named elements. I'm keeping local names such as `newPpWkg`, `wkgTarget`, `guardedWkg` and the `id` parameters. They describe the domain, and renaming them adds churn without any benefit. Tuple literals like `(newPpId, newPpWkg)`, `(pp.Kit, wkgTarget)` and `(id, guardedWkg)` are assigned by position, so the inferred element names in the literal don't matter and the values land in the right slots.

The analytics strings are where the rename could leak out. The paths must keep their literal `id` and `wkg` segments, such as `pace-partner-remove/id/.../wkg/...` and `pace-partner-edit/id/.../wkg-old/.../wkg-new/...`. Only the interpolated expressions change, and they still use the "F1" format with the invariant culture. The `default` comparisons in remove and update keep their current meaning. A tuple of zero id and zero W/kg equals default and counts as not found. The existing comment explains why that is tolerable: clamping keeps saved targets at 1 or above. The `Mathf.Approximately` early return in `UpdateRiderPower` still compares the stored target against the rounded, clamped value.

Other places probably read `PacePartners` with the old names too, such as whatever spawns the partner riders and any settings UI. They need the same update, and I'll have the compiler find them. A related change in the rider title view now casts `rider.Ftp` to float before `InverseLerp`, which suggests that property's type changed as well. Any other arithmetic on `Ftp` is worth checking for the same implicit-conversion break.

Tests should pin down that nothing observable moved. Adding a partner should take the lowest free id below the limit and inherit the last partner's target, or `BaseWkg` when the list is empty. Stepping should clamp at 1 and 5.5 and round to one decimal. Removing and editing should fire the same analytics strings, byte for byte, as before. Editing to a value that rounds and clamps to the current target should neither save nor fire. Removing or updating an unknown id should do nothing.